The shared Destroy command id makes a hero die instead of doing what callers want, which is to send the hero to attack a target building. Units that issue Destroy without knowing their controller kill the hero. Destroy should make the hero force-attack the building given in the command parameters.

Right now ControllerState maps Destroy to ControllerHero.CommandType.Death. A unit that calls ControllerBase.Command with Destroy on a hero ends up killing it. The intent behind Destroy is to destroy a target, not the unit, so it should map to ForceAttackTo. That reads the target building from the command parameters. The summary comment also describes Destroy as the hero's Death, so it has to be rewritten to say Destroy sends the hero at the building in its command parameters.

I am remapping the constant rather than changing callers, because the point of ControllerState is that callers don't know which controller they drive.

Still to check: callers that send Destroy probably need to pass a building in the parameters, since ForceAttackTo likely expects one. Anything that relied on Destroy to kill a hero now needs Death directly, which still needs a look. Other controllers that handle the same integer value may read it differently, so that needs a look too.

A test should confirm that Destroy sent to a hero with a building parameter produces a ForceAttackTo toward that building, and that the hero does not die.